A secondary window refreshes a list on a timer, but closing it by any route other than its own buttons (Alt+F4, owner closing, shutdown) leaves the refresh running against a closed window. A refresh that is already waiting on the UI thread can also fail when the window closes mid-wait. The refresh should stop cleanly however the window closes.

The timer callback runs on a thread-pool thread. It blocks in Dispatcher.Invoke while UpdateProxy rebuilds the list on the UI thread, and then re-arms m_pDispTimer with Change for another 5 seconds. Only closeBtn_Click and the other button handler dispose the timer before calling Close. Any other way of closing leaves the timer alive, so the refresh keeps firing after the window is gone. There is also a race even with the buttons. If a callback is waiting in Invoke when the click is handled, the timer is disposed before Invoke returns, and the following Change then throws ObjectDisposedException on a pool thread, which would take the process down.

I'll override OnClosed and dispose the timer there, because it covers every close path, and the existing handlers keep their early dispose. Disposing twice is harmless. Hooking the Closing event doesn't work, because closing can still be cancelled there. I'll wrap the Change call in a catch for ObjectDisposedException so a late callback simply ends. Checking a flag before the call would still leave a race window. A test should close the window while a refresh is queued on the dispatcher and confirm that nothing throws and no further refresh runs.